If a player starts a new swipe while the previous swipe's tile is still sliding, the finished move writes the wrong tile or the wrong cell into the grid, or records the wrong tile in the move history. The board then drifts out of sync with what is shown. Each swipe should move its own tile into its own target cell, however quickly swipes follow one another.

The move coroutine in SwipeManager reads the shared fields swipedTile, tileScript, oldPosX and oldPosY after it yields on MoveTowardsTarget. A touch that begins during that yield overwrites those fields. When the first slide ends, it clears and fills gameTiles at the second swipe's coordinates, and it logs the second tile's gameId in movesHistory. It then resets moving and direction, which wipes out the new drag's state. My fix copies the tile, its script and its cell into locals before the slide and uses them afterwards. A new touch also clears moving and direction itself, and the coroutine resets them only when check is false, so a drag that is still in progress keeps its own state. I prefer this to blocking input until the slide ends, because that would make the game feel unresponsive.

The test in JobTests swipes one tile and, while it still slides, swipes a second tile. After a wait it asserts that the second tile's sprite has reached its new position. It also asserts that gameTiles[0,1] is Straight 3 and gameTiles[1,3] is Corner 1. Then it steps back so that the later Solve call still starts from the expected board. The history entry and the undo path should probably be checked too.